On machines whose regional settings use a comma as the decimal separator, the exported RIO file writes the ITOL and TTOL tolerance values as "0,05, 0,01". The values and their separating comma then run together, and the file cannot be read back correctly. The output should use a period as the decimal separator whatever the locale.

The RIO text is built by string concatenation. ITOL joins General.TolCurrentRel and General.TolCurrentAbs with ", ", and TTOL joins TolTimeRel and TolTimeAbs the same way. Each value goes through a plain ToString(), which formats with the current thread culture. In cultures such as German, a fractional tolerance comes out with a decimal comma. That clashes with the ", " used between the relative and absolute parts. The line becomes ambiguous, and a reader expecting period decimals misparses it.

The narrow fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. That keeps the format deterministic and leaves the rest of the line layout untouched. Setting the thread culture globally would be an alternative, but it would silently affect the rest of the application, so I'd rather not. Other numeric values written elsewhere in this method may have the same issue and still need a look. A test should generate the RIO under a comma-decimal culture such as de-DE, with fractional tolerances. It should then assert that the ITOL and TTOL lines use period decimals with a single ", " between the values.